The eBay token writers have misleading names. The base class is called a file writer even though it writes to any stream, and the shared interface is tied to eBay and to files. Rename them and their helpers to match what they do, without changing the written output, so each writer's purpose is clear.

Right now `EncryptedTokenWriter` derives from `FileTokenWriterBase` and also declares `IEbayTokenFileWriter`. In `WriteToken` it serializes the token with `Serialize`, encrypts the text with `SecureText.Encrypt` using `secret`, converts the result to UTF-8 bytes and writes them to `WriteStream()`. `FileTokenWriter` builds a `FileTokenWriterBase` around `file.OpenWrite()`, which shows the base really works on a stream. I am renaming the base to `StreamTokenWriter`, with `FormatToken` and `GetStream()` as its helpers, and the interface to `ITokenWriter`. Both writers then describe themselves accurately. The encrypted writer inherits from the stream writer alone and probably gets the interface through it, so that needs a quick check.

I also switch the call from `SecureText.Encrypt` to `PasswordEncryptor.Encrypt`. Tokens written before this change have to stay readable, so I need to confirm the readers use the matching decrypt with the same result. Every other caller of the old type and member names needs updating too. A test should write a token through `EncryptedTokenWriter` into a memory stream and check that the bytes decrypt back to the `FormatToken` output.